The target execution tool window hardcodes its bitmap resource ID and its toolbar and command IDs as raw hex literals. These numbers have to match the command table and resources by hand, and they drift easily when an ID changes. The window should take these IDs from the shared definitions the package already uses, so there is one source of truth. Behaviour must stay the same.

Right now TargetExecutionToolWindow declares private constants with literal values. The window bitmap is 320. The toolbar is 0x3000, and the execute, add, remove, refresh, edit-external-properties, designer-view and code-view commands run from 0x3002 to 0x3303. Nothing links these to the command table or resource definitions, so renumbering anything there would silently break the toolbar or menu wiring here. Other parts of the integration are getting the same treatment. The option page takes its GUID from Guids, and the editor-opening code now uses VSConstants for the logical views instead of magic GUIDs, while the hierarchy walk uses VSITEMID_NIL instead of uint.MaxValue.

I want to keep the private constant names, such as ExecuteBuildFileCommandId and TargetExecutionWindowBitmap, and only change their initializers to point at Ressources.TargetExecutionBitmap and the matching Commands members. Inlining the shared constants everywhere would touch every use site for no gain. Since these are const fields, the referenced members must also be compile-time constants, so I still need to check that Commands and Ressources declare them as const int with the same values as today. Probably the designer and code view entries map to DesignerViewBuildFileCommand and CodeViewBuildFileCommand, which are named differently from the local names. A check should confirm the toolbar still shows and each command still fires.